Local variables in the menu and message bar layout code have meaningless names like `num`, `fSpacer2`, `fSprite` and `fTextParams`, so it is hard to tell what each one is for when reading or adjusting the layout math. Please give them names that describe their role, such as the text width available beside the badge. On-screen layout and behaviour must not change.

In MessageBar, the wrap label is built from an `FTextParams` local called `fTextParams`. The layout step computes the text width as the screen width minus the badge width, three spacing units and a 5 pixel inset, and stores it in `num`. That value feeds both `_labelText.maxLineWidth` and `_spacerText.width`. The name `num` hides that this one width drives both the wrap limit and the spacer, which matters because the labels' x positions come from `_spacerText.width`. I'll call it `textWidth` and the params `textParams`. The same cleanup goes through Menu, where `fSprite` is the invisible 5 pixel logo padding and `fSpacer`/`fSpacer2` are the left and right vertical button columns. I'll name those `logoPadding`, `leftColumn` and `rightColumn`. Other files probably have similar names and are part of the same sweep.

This is a local rename only. Fields, the formulas and the order of calls like `UpdatePositions` before setting the width stay exactly as they are. I won't fold the width expression into a helper or a constant, because that would go beyond a rename and risk changing evaluation order. The risk is small: every use of each local has to be renamed consistently, or the build fails. A quick visual check of the message bar and the menu button row is enough. Text wrapping at the same width and unchanged label x offsets are what to confirm.